The registry settings helper in the nrf24l01ec namespace has redundant casts. An int is cast to int, and bytes are explicitly cast to int where the widening already happens on its own. These add noise and likely trip code-analysis warnings. Clean them up without changing what gets stored or read.

In the int overload of Save, the incoming val is already an int, yet it is copied through an (int) cast into a local intVal before being passed to SetValue. That local does nothing, so I can hand val straight to SetValue. In the byte overload of Save and in the byte overload of Get, a byte is cast to int explicitly. C# widens byte to int implicitly, so the cast can go. I still want to keep the int local in those byte paths. SetValue and GetValue take object, so passing the byte directly would box a byte and change how the value is stored. The default would also no longer match the later (int)obj unbox.

The reverse conversion in Get, from int back to byte, is narrowing and has to stay explicit. Behaviour should be identical. A round-trip test that saves and reads back an int and a byte, plus a byte read with a missing entry that returns the default, would confirm this. Other files in the project probably carry similar redundant casts and may need the same cleanup.